The report export code that builds per-period worksheets is hard to follow and too tightly bound to in-memory buffers. The period sheet writer only accepts `MemoryStream` arguments for its two stream inputs, so it cannot be fed file or other stream types. It is also wired through helpers and fields with unclear short names, such as `cxa`, `aqg`, `cxi` and `czr`, which makes the export path hard to maintain. The goal is a writer that accepts any `Stream` and is wired through clearly named pieces. Exported workbooks and progress reporting must behave exactly as before.

Today `CreatePeriodSheetWriter` is a curried `FSharpFunc` chain. It takes a cancellation token, an int, a bool, a stack of `GanttControlGeometry.ComputeTileGeometryArgs`, two `MemoryStream`s, a `Report.PeriodData` and an `IXLWorksheet`. Its `Invoke` calls `Report.cxa` with the captured dispatcher, partitioned data, inputs/outputs cache, DPI scale, report data and the token. It then wraps the result in `new Report.aqg(f)` to get the rest of the curried function. The overview and period export closures build their progress callbacks through `Report.cxi`, and the period one passes `period.czr` as the section index. None of these names says what it does, so anyone touching the export has to trace each call to find out.

Two things need fixing. The first is the `MemoryStream` constraint. Nothing visible in this class depends on `MemoryStream`-specific members, so the constraint only limits callers. The second is the opaque naming. The wrapping step through `aqg` exists only to turn a partial result into the next layer of the curried function. If a single named function returns the curried writer directly, that step goes away.

My plan is to widen both stream parameters to `Stream` throughout the generic signature and in the `Invoke` return type. `Invoke` will then just return `Report.createPeriodSheetWriter(...)` with the same six arguments. The progress callback calls become `Report.createProgressReporter`, and the period closure passes `period.reportSectionId`. I considered keeping `cxa` and `aqg` and only renaming them. But the intermediate object adds nothing the named function cannot return itself, so collapsing them is simpler. The `using DelayCalculation;` directive probably has no remaining use here once these changes are in, so I'll drop it and let the compiler confirm.

Widening the type has consequences elsewhere. Whatever implements `createPeriodSheetWriter` must have the matching `Stream`-typed signature. Any code that stores or passes this writer typed as `FSharpFunc<MemoryStream, ...>` will stop compiling, because `FSharpFunc` is not variant, so those sites need updating. Inside the writer body, I still need to check for calls such as `ToArray` or `GetBuffer` that only exist on `MemoryStream`. I also need to check for assumptions about seeking or position, since a general `Stream` may not be seekable. The chart renderers such as `RenderCurCumChart` and `RenderImpactChart` still take `MemoryStream`. That is fine, because passing a `MemoryStream` where a `Stream` is expected still works. The field renames to `reportSectionId` and the wider `PeriodData` and `ReportData` member renames have to be consistent across the partial class.

For progress, the overview closure still passes `0` as the section argument, and the period closure now uses the period's section id. I must make sure `reportSectionId` holds the same value `czr` held. Otherwise progress percentages will be attributed to the wrong function index in `percentCompleteByFuncIndex`.

A test should export a small report with at least one period and check three things. The period worksheet contents and images must match the output from before the change. Progress must reach completion, with the overview and each period reporting under the expected indices. Supplying a non-memory stream, such as a file stream, to the period sheet writer must work without an exception. A cancelled token should still stop the export as before.